The game code is full of misspelled names: "Formart" in the time-formatting helpers, "Collum" for column, "LeftMinerNum", "Pinck" for pinch, "Swip", "Elemnt", "Origion", "MineIsDisplaye", "noAdWindo", and an ad-hiding call spelled differently from its show counterpart. The misspellings make the code harder to search and read, and easy to get wrong when someone types the correct spelling. Every one of these names should be spelled correctly across the project, including the tests. Gameplay, formatting output and saved data must not change.

In the mine-grid manager the names are spelled inconsistently. The `LeftMinerNum` property wraps a field already called `_leftMineNum`. The pinch gesture field and its handler are spelled `_pinckGesture` and `OnPinck`. The saved container position is `_origionGameContainerPos`. The grid cell's column property is `Collum`, and that spelling runs through `FloodFillUncover`, `DisplayMine` and the recursive `MineIsDisplaye` check. The time display calls `Tools.FormartSeconds` and `Tools.FormartPercentSeconds`. For ads, the code calls `ShowBannerAd` but hides with `HideBannerAD`. None of this is a runtime bug, but searching for "column" or "Format" misses these spots, and anyone new has to guess which spelling applies.

I'm treating this as a pure rename and changing no logic. That means correcting the names in place, not adding correctly spelled wrappers or aliases next to the old ones. Wrappers would keep both spellings alive, and the next person still wouldn't know which one to use. The codebase is small enough that callers can be updated in one pass. The flood fill's neighbour order, the clamp on pinch scale, the container-recentering maths and the win-time comparison all stay exactly as they are. Only identifiers and doc-comment parameter names change.

Several renames cross files. `Tools.FormartSeconds` and `FormartPercentSeconds` become `FormatSeconds` and `FormatPercentSeconds`. Their callers in the manager and in the home screen's best-time labels move with them. `Element.Collum` becomes `Column` in the element type itself. `Admanager.HideBannerAD` becomes `HideBannerAd` in the ad manager. The rage-mode manager has its own set to fix while I'm there: `_collum`, `_elemntSize`, `_elemnts`, `_swipGesture` and `_moveyDelta`. The finger helper in `Tools` has a local called `toglobalpos`. Any other user of `Element.Collum` or `HideBannerAD` still needs a look, because a missed one is a compile error. That's noisy, but at least it can't fail silently.

I have to be careful with things that look like names but are data. The PlayerPrefs keys "classtip" and "ragetip" stay untouched, since renaming them would make returning players see the tips again. UI child names like "btnOk", "gameContainer", "n4" and "n5" refer to the UI package and stay as they are. So do the Chinese package and component names passed to `UIPackage.CreateObject`, and the "Sound/hightscore" resource path, even though it's misspelled: it has to match an asset name. For Unity serialization, `_elementSize` in the manager is `[SerializeField]` but is already spelled correctly. The fields I'm renaming there appear to be private without that attribute, so no inspector values should be lost. I'll double-check the rage manager's fields for the same thing.

`FloodFillUncover` is public, and its parameter changes from `collum` to `column`. Any caller using named arguments would break, though the calls I know of are positional. The local in the "no ad" branch goes from `noAdWindo` to `noAdWindow` consistently, including inside the closure that disposes it and then shows the lost window, so capture behaviour is unchanged.

For tests, the existing `Tools` tests just follow the rename. The test method names lose "Formart", and every assertion keeps its inputs and expected strings. For example, 3725 still formats as "01:02:05", 360000 as "100:00:00", and 372550 hundredths as "01:02:05.50", with negative input still clamped to zeros. Those unchanged expectations are what show the rename didn't alter any formatting behaviour. Beyond that, a clean compile of the whole project is the real check that every caller was updated.